The business object mapped to table saReglaInt (ReglaIntegracionBO) no longer builds against the reworked column-attribute definitions in Drarara.Base.DefinicionBO. DatabaseTableATR is now a type rather than a namespace. The ColumnDomain values and the CRUD flags have new names. The entity should compile again and keep its current mapping unchanged. Co_Reg stays the editable key with CO_RegOri carrying the stored original, the class-level "Campo" column stays out of normal CRUD, and every column keeps its size and nullability. It should look like the sibling entities (PaisBO, ConvenioBO) being moved to the same attribute API.

Right now the entity imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. It describes its columns with ColumnDomain.STRING, BOOLEAN, INT and Descripcion, and with ColumnCRUD flags such as NONE, INSERT, READ, UPDATE and DELETE. In the base library DatabaseTableATR has become a type that holds the attribute classes, the domain enum and the CRUD values. A plain using directive can't import a type, so nothing resolves. The old enum member names are gone too. This has to be a mechanical migration that keeps what the mapping means.

For the import I'll use a static using of DatabaseTableATR. That brings the nested DatabaseColumn, DatabaseTable and ColumnDomain types into scope, along with the CRUD members. The CRUD values can then be written bare as Crear, Buscar, Actualizar, Eliminar and ProximoCodigo. This is how PaisBO and ConvenioBO are being written, and it keeps the attribute lines short. Another entity still spells out the fully qualified DatabaseTableATR path inside its attributes. That works too, but it's noisy, and I'd rather match the shorter form here.

The domain renames map one to one: STRING to String, BOOLEAN to Boolean, INT to Integer. Descripcion has no direct counterpart, so I'll use VarChar for des_reg and for the 4000-sized code-fragment columns: aplica, monto, gasto, distri, descrip, cuenta and encabezado. ConvenioBO is also settling on VarChar, in its case replacing NVarChar. I'll leave Size, Nullable, IsPk, IsDescripcion and GetObjectOld exactly as they are. The summaries describe behaviour that shouldn't move: the Co_Reg/CO_RegOri rename support, the 4000-character limit on fragments, and Version raising no change event. They stay accurate without edits.

The CRUD translation is the part that needs care. Co_Reg was INSERT | READ | UPDATE and becomes Crear | Buscar | Actualizar. CO_RegOri was UPDATE | DELETE and becomes Actualizar | Eliminar, keeping the stored original for updates and deletes so the key can still be renamed. The class-level "Campo" column was NONE. In PaisBO the same column is now marked ProximoCodigo and documented as never taking part in insert, read, update or delete, so I'll use ProximoCodigo here too. I should still confirm in the base library how the DAO treats that value. Probably it means the column only drives next-code generation.

The file also imports three Drarara.Administrativo.Objeto.Usuario namespaces: the root, Funciones and Funciones.Contabilizacion. Nothing in the class members I'm touching appears to need them, and ConvenioBO drops the same root namespace. I'll remove them, but I'll build to make sure nothing else in the class, such as method bodies, still references a type from there. If something does, those usings have to come back or the reference has to be qualified. Other entities under Drarara.Administrativo.BusinessObjects that still use the old names will fail the same way, so they need the same treatment. A project-wide build will find them.

For tests, the main thing to lock down is that the generated SQL and parameter sets for saReglaInt are the same before and after. Insert and read should include Co_Reg but not CO_RegOri. Update should set Co_Reg and filter on CO_RegOri taken from the old object, so a rename works. Delete should filter on CO_RegOri. Campo should never appear in any statement. Nullable columns should still accept null, and the 4000-sized fragments should still be declared with that size. The Inactivo and debehaber columns should still map as boolean and integer.